The constant in the ray reflection script named `Infinity` actually holds a short length of 3. It is only used for the segment drawn when the first ray hits nothing. The name misleads readers into thinking the ray extends without limit. It should be renamed to say what it really means.

Today `ReflectRays` declares a private const int called `Infinity` set to 3. Its doc comment already says it is the length of the drawn segment when the first ray hits nothing. In the else branch, when there is no hit, the code adds a point at `startPoint + (direction - startPoint).normalized * Infinity`. So the constant is a fixed short distance, not anything unbounded. Anyone reading that expression would reasonably assume an endless ray. The name also echoes the float infinity constants people know from Unity's Mathf, which adds to the confusion.

I'll rename it to `NoHitLength` and keep its value and the existing comment. The comment already matches the new name. I'm not changing the value or the type, because behaviour should stay identical. Because the const is private, the only other reference to fix is that one use in the no-hit branch. It's still worth a quick search of the class to make sure nothing else uses it. There is no behaviour to test. At most, a check that the drawn miss segment is still 3 units long would pin this down.